Several forms and helper functions refer to enum members that the shared Enums class does not define. These include a "none" class type for address-book contacts, a choice of which email address to use, email and report document types, a "unit" property kind, and named deal tables such as listings, contracts and closings. As a result the project does not build. The enum definitions need to supply these values without renumbering any value that is already in use.

The calling code expects several members that Enums does not have. QuickAddContact defaults its class type to eABookClassTypes.eNone. The email helper switches on eEmailAddressToUse, with its four choices of first existing email or Email1 to Email3. Emails compares against eTables.eNotSpecified and sets eDocumentTypes.eEmail. ActionPlan and ProcessingScheduleForm map deal types to eListingsTable, eContractTable, eClosingTable and related tables. I add each missing member to the enum that should own it. For eABookClassTypes and eABookProfileTypes, eNone goes at 0, and since eBuyer is already pinned at 1 the rest of those enums keeps its numbers. I also add eABookStatus with eActive = 1, eUnit on the property kind enum, and eReport next to eEmail.

eTables needs the most care. Its numbers are probably stored in records, and GetTableString turns them into a comma list for an IN clause, so existing members must keep their values. I put eNotSpecified at an explicit 0 and start the new tables at an explicit 101, after eAll = 100, so none of them lands on an existing auto-numbered member. The new tables then run in sequence from 101. A test should check that the current eTables and eDocumentTypes values do not change, that eNotSpecified is 0 and eListingsTable is 101, and that eEmailAddressToUse.UseFirstEmailThatExists is 0. Callers that still use names like eABookClassTypes.Client probably need a look too.